The keyboard hook has local names that mislead the reader. The flag that marks an auto-repeated Escape is called "lockSwallowed", though it has nothing to do with a lock or with swallowing. In the reset path, the hands-free key and the command key are bound to the meaningless names "own1" and "own2". Give these locals names that say what they hold, with no change in behaviour.

In the hook callback, inside the gate scope, the Escape branch sets a local to "down && escapeHeld". The comment beside it already says this is the OS auto-repeating the key. Later, that same local decides whether a repeat follows the way its first press went, by checking whether swallowUpOf still names Escape. The name lockSwallowed hides all of this. It suggests a lock state or a decision to swallow, when the value only means "this Escape down is a repeat". I'm renaming it escapeRepeated, which matches both comments. Then the later check reads as "if this is a repeated Escape" and the swallow decision stays where it really happens.

In the reset path, the pattern matches on HandsFreeKey and CommandKey bind to own1 and own2, which tell the reader nothing. handsFreeKey and commandKey mirror the properties they come from. The names have to be legal C#: a pattern variable can't reuse a name already in scope. HandsFreeKey and CommandKey differ in case, so the new names don't clash with them, but I still need to check that no other local in that method already uses either name. Every use of each local moves together, and the conditions and assignments stay the same. So there's no behaviour to test beyond the existing Escape-repeat and reset tests, which should still pass unchanged.